The end-to-end USB device test only covers one phone at a time. Nothing checks that a second phone plugged in while the first is connected gets its own forwarded address and its own contact data, or that unplugging the second leaves the first registered and its contacts untouched. Users do connect several phones at once, so a regression here could silently mix up or drop data between devices. The test should pin this behaviour down.

The existing test walks one device, USB0001, through connect, contact import and query via HttpContact, then moves on to the socket pool. It uses AdbStub to fake a device directory with a model file and to plug and unplug, and _usb.Next to read the ordered connection events. It never runs two devices at once, so per-device port forwarding and per-device state in DeviceManager are never exercised side by side.

I'll add a block right after the first device's contacts are checked, so it is still connected. I create a device directory for USB0005 with a model of "Second Phone", plug it, and expect "connecting:USB0005" then "connected:USB0005:Second Phone". The ARDeviceInfo from _usb.Connected should carry ServiceId USB0005 and a different IPAddressPort from the first device, since a shared port would let one phone's traffic reach the other. Its contact store starts empty, and importing "Cy" returns exactly that, which shows it is not the first phone's store.

Unplugging goes in a finally so a failed assertion does not leave the stub device plugged for the later socket-pool section. After it, I expect "disconnected:USB0005", FindDevice("USB0005") to be null, FindDevice("USB0001") to be the same instance as before rather than a rebuilt one, and the first phone's contacts still to read Ann and Bob. No production code changes are planned. If the stub or the manager turns out to share state across serials, this test should expose it.